Adding an application detail type fails when that application type already has a detail type of the same name. The access item ".../Application Details/name/View" already exists, so it cannot be inserted again. Saving a second type of that name should work, and the new row should be guarded by the access item the name already has.

AddApplicationDetailType inserts a row into accessitem whose path is built from the application type and the description, takes the accessid it returns, and calls Add. All of this runs inside InOneTransaction. If a type of that name already exists under the same application type, the path repeats. The insert probably hits a unique constraint on path, and the save aborts. I want the two types to share one access item, because the name is what the item guards. One option is to look the path up first and insert only when it is missing. An upsert does the same in one statement: ON CONFLICT (path) DO UPDATE SET path = EXCLUDED.path. I use DO UPDATE rather than DO NOTHING because only DO UPDATE makes RETURNING give back the existing accessid. With DO NOTHING, Scalar would come back empty.

This depends on path having a unique constraint or index. I still need to check that one exists, or ON CONFLICT (path) errors. The doc comment should say the item is shared. The test should save "Survey" twice and assert two rows with one distinct accessitemkey and no messages.